When a plan is marked as a trial plan, its outline is always drawn in the default orientation, even though trial plans of types 1 to 3 lie elsewhere. Type 1 is upside down, type 2 is mirrored and type 3 is mirrored upside down. The drawing therefore does not match where the outline actually lies, which is misleading when checking a layout. The outline should appear where the trial plan really is, for each of the three types. Ordinary plans must draw exactly as they do now.

The routine draws the plan's six outline edges from the corner points (0,0), (0,b), (d,b), (d,b−e), (a,c) and (a,0). The point (d,b−e) sits at y = c because e = b − c. Every coordinate goes straight through B_X and B_Y, so nothing reacts to Pudorys.Zkusebni or Pudorys.Zkusebni_Typ. For a trial plan the outline lies in a transformed position. Type 1 maps x to −x and y to −y. Type 2 maps x to a − x. Type 3 maps x to x − a and y to −y. The current code ignores all of this.

I could write four copies of the six DrawLine calls, one per orientation. That would duplicate geometry that already needs a comment to stay correct. Instead I express every orientation as one per-axis affine map, x → Ox + Sx·x and y → Sy·y. The defaults are Sx = 1, Ox = 0 and Sy = 1. A Select Case on Zkusebni_Typ adjusts those values only when Zkusebni is True. Two small local lambdas, L_X and L_Y, wrap B_X and B_Y, so the edge calls keep their original point arguments and the existing comment about e still holds. If Zkusebni is False, or the type is not 1, 2 or 3, the map is the identity and the drawing is unchanged.

Types 1 and 3 produce negative plan coordinates. I still need to check that B_X and B_Y handle values left of and below the origin, and that the view extents include them. The T plan routine and any other shape routines probably need the same orientation handling, so I will look at them next. A test should check, for each type, that the drawn corner endpoints equal the mapped corner points. It should also confirm that a non-trial plan draws identical lines to before.